The NX500i gateway tests carry comment tags on their [Fact] and [Theory] attributes such as "N2:", "N9:", "N3 + N4:", "N6:", "N7:" and "N1:". They point at a numbering scheme that the test file itself never explains, so a reader cannot tell what the labels mean or where to look them up. Several tests even share a tag. I want these labels gone, with each comment keeping only its plain description of the behaviour under test. The tests should then read clearly on their own, and no unexplained identifiers should be left to go stale.

Each test in this NX500i fixture has an explanatory comment after its attribute. Many of those comments start with a short code such as N1, N2, N3 + N4, N5, N6, N7 or N9. After the code comes an English sentence describing the scenario. Examples are that the form starts the gateway on load, that a Windows shutdown close is not cancelled, and that an R frame becomes an ORU^R01 that closes the order only on AA. The sentences already say everything a reader needs. The codes add a reference that nothing in this file defines.

The problem is that the codes lead nowhere a reader can follow from the test. N7 labels two separate tests, the notice-button test and the notice-server failure test. N3 + N4 labels one test. N8 does not appear among the tags I am touching, which suggests the scheme is either incomplete or tracked somewhere outside the code. If the scheme changes or is renumbered, these comments silently become wrong. Dropping the prefix removes that drift risk and costs nothing, because the prose after the colon stands on its own.

I considered two alternatives. One is to define the N-numbers in a header comment. The other is to turn them into xUnit Trait attributes so they can be filtered. Either would keep a cross-reference I have no wish to maintain, and a Trait would change test discovery metadata when I only mean to tidy comments. The lighter option is to delete just the "Nx:" prefix and keep each sentence word for word. The sentence stays attached to the same attribute line.

Some details need care. The Theory for the result path keeps its InlineData rows unchanged, and only the trailing comment on the [Theory] line changes. Prefixes that combine two codes, like "N3 + N4:", have to go completely, with no stray "+" left behind. The Russian strings in the InlineData and in the notices constant are test data, not comments, and I leave them untouched. I should also scan the rest of the file for any other N-prefixed comments I might miss, and check whether other test files in the project use the same scheme. Those files probably deserve the same treatment, but that is a separate look and not part of this edit.

Nothing else has to change. The method names, assertions, the Start, ConnectAnalyzer, Http, Sql and WaitUntil helpers, and the setup and teardown that deletes _dir all stay exactly as they are. Because only comments change, the compiled tests are identical, and there is no behaviour to regress.

No new test is needed to pin this down, because there is no runtime effect. The suite should simply build and run as before. A quick search for "// N" followed by a digit in the file afterward confirms that no labelled comment survives, and that every test still carries its descriptive sentence.